The dialog tests start conversations by calling Speak on the NPC directly, so nothing checks that a player standing near an NPC can open the dialog with the action button. Their fake level is also thin: it has no ground, no player spawn and no NPC trigger. Because of that, nothing that moves the player, such as the ferry dialog that charges a fare and sends the hero to the Thieves' Guild, can be tested. The fixture should be built like a real level, the advice dialog should be opened by pressing Fire1, and the ferry trip should be covered from the chosen answer through to where the player lands.

Right now `LevelWithNpc` hooks `EngineHost.SceneLoading`. It instantiates the master manager, then adds an NPC under a bare GameObject named after the scene. The Rodrig test calls `rodrig.Speak()` and waits a frame. That checks the dialog content but skips how a conversation really starts. The level has no spawn point, so the player probably never lands anywhere sensible. It has no ground and no trigger volume around the NPC, so the player's interaction can't reach the NPC either. The need, then, is a fixture realistic enough for the normal input path to work.

I want the fixture to look like what the editor holds. The root object gets tagged "Level". Under it go a wide, flat box collider as ground, with its top at y = 0, and two objects tagged "PlayerSpawn": a default "PlayerSpawn" and "PlayerSpawn_earthShipPost". I place them apart so a test can tell which one was used. Deriving x from the name length gives 0 for the default and 14 for the post. The NPC sits at z = 1 with a child trigger tagged "NPC" on the ignore-raycast layer, the way the level tests in the other test class build triggers. That trigger is a 2×2×2 box, so it covers the default spawn at the origin. A player spawned there is already in range, and one press of Fire1 should open the advice dialog. Loading, spawning and settling now take longer, so I raise the wait to 130 frames, the same as the level tests use after a load.

I could keep calling `Speak()` everywhere, but then the dialog tests stay blind to the trigger-and-button path, which players actually use. So the Rodrig test presses Fire1 instead, and its later assertions stay as they are.

The scene-loading hook runs for every level loaded, not only zephyrIsland. So when the ferry sends the player to thiefGuild, that scene gets the same root, ground and both spawns. That is handy: if the player ends up near x = 14, they arrived at the earthShipPost spawn and not the default one at x = 0. In the ferry test I mark `scene000Seen` in the story first, because the ferry's options probably depend on it, and I start the dialog with `Speak()`. This test is about the answer's effects, not about starting the conversation. One edge case needs care: `SaveData.Clear()` runs after the first frame, so the story flag has to be set after the fixture returns, or it gets wiped.

The ferry test should pin down four things. After "Terry", the options read "Where do you want to go?", "Thieves' Guild" and "Nowhere". Confirming the first answer takes 2 from the hero's money. The loaded level becomes "thiefGuild". The object tagged "Player" sits at x = 14 to one decimal place. Together these check that the answer charges the fare and travels to the named post rather than the default spawn.